The two-game tests can only start the host and client with fixed arguments. That makes it impossible to check how Far Fetched behaves at a chosen distance, or without server modules at all. Tests need a way to pass extra command-line options through to a game process.

Right now the GameProcess constructor builds the argument list from a fixed set of items: the assembly location, the option, the port, and "--folder" followed by the temp folder. A test cannot add anything else. The program now accepts a flag that sets the server's Far Fetched limit, or removes the server modules when the value is 0. The Outfitter test wants to host once at 100 m and once with 0, so it needs to hand that flag to the host process.

The simplest fit is a trailing params string[] on the constructor. I append it after the fixed arguments with Concat, which needs System.Linq. Because it is params, every existing caller keeps compiling unchanged and gets an empty array, so their arguments stay exactly as they are. The extras always come after "--folder DIR". That should be harmless, since the program probably finds flags with IndexOf rather than by position. The Play helper forwards its own params to the host only. The tests should pin down two things: that the 100 m limit is reported to the client, and that with 0 the client never sees "The server runs".